The group context-menu test in the GhTutor test suite does not check what users actually see. Today it sends a raw right-click through the canvas's private window procedure. Then it only checks, by reflecting into the context-menu translator's private bindings, that the translator has taken the menu. It accepts English captions for the group's own items. The test should instead check that a right-click on a group's title strip opens a menu whose group items appear in Chinese. That is the point of the feature, and the test should stay readable.

The group test builds a group around the session's addition, lays it out, and then fires WM_RBUTTONDOWN (0x0204) and WM_RBUTTONUP (0x0205) through Control.WndProc by reflection. It packs the lParam point by hand from the group bounds plus 4. It reads canvas.ContextMenuStrip and asserts that the menu is visible. Its main assertion digs the private static MenuBindings field out of ContextMenuTranslator and calls TryGetValue on it. The comment says the group's captions are pinned to the host's own group, so they stay English. That assertion only proves the menu was registered. It is tied to an internal field and says nothing about the visible text.

The runtime-jobs tests now have a shared RightClick helper. It takes a canvas and a PointF and returns the opened ContextMenuStrip. The same tests also assert captions directly. So I call RuntimeJobsTests.RightClick with the group's title-strip point and assert the menu items' text. The menu should hold ToolStripMenuItems reading "全选组内对象", "添加到群组" and "从群组移除", in that order. This probably relies on the group items now being translated, which is handled elsewhere, so the old comment about English captions has to go.

The test must still close the menu and reset _lastContextObject, so that later tests start with no remembered object. Using OfType<ToolStripMenuItem> skips separators, so the assertion pins down only the three labels and their order. Since RightClick is called from this class, it probably needs to be accessible to it; I should check that.